Brewery decorations grant their bonus to every hero and heroic spirit in town through the HeroManager method AddSpecialAbilityC, whose name is unclear. Other decorations, including the windmill, big backpack, gene, global and special-ability ones, call the same method. HeroManager's ability-granting entry point is being given a clear, consistent name. The brewery should use it, so all decoration code grants abilities the same way and nothing depends on the old name. Heroes and heroic spirits should get the same ability, value, level and description texts as they do today.

Right now the brewery has two places that grant abilities. Each runs a guarded loop over TownMng.Instance.heros and then an unconditional loop over TownMng.Instance.heroicSpirits. Each builds a SpecialAbility from AbilityName, float.Parse(AbilityValue), the level from data.lv, and two description strings, and hands it to HeroManager.AddSpecialAbilityC. The first place passes StringTable.GetString114() for both descriptions. The second passes GetString4165 and GetString4166 for heroes and GetString4167 and GetString4168 for heroic spirits. The only problem is the call target: the odd suffixed name is unclear, and HeroManager's ability entry point is moving to the plainer name AddAbility.

I'll keep this a pure call-site switch and leave the SpecialAbility construction alone. The name, parsed value, level and the distinct hero versus heroic-spirit strings in the second block all stay exactly as they are. I won't keep the old name around as a wrapper next to AddAbility. Two names for one operation is the inconsistency this work removes, and a leftover alias would quietly invite new callers. Since the old name is going away, every caller has to move together. That means the windmill, big backpack, gene, global and special-ability decorations all need the same switch, and I still need to search the rest of the project for any remaining AddSpecialAbilityC uses.

I should check that AddAbility behaves the same as the method it replaces, including how it handles an ability that is already present. Repeated grants, such as a brewery level-up re-applying its bonus, probably depend on that. A test should build a brewery at a known level and check two things. Every hero and heroic spirit should hold the ability with the expected name, value and level. In the second path, heroes should get the 4165/4166 texts and heroic spirits the 4167/4168 texts.